The engine checks value types against bare numbers such as 1, 2, 12 and 80, so a reader has to remember which bit means boolean, text, number, currency or date. Replace these with named value-type constants, so the checks read plainly and stay consistent, without changing behaviour.

In this file, GetSlot adds entity.GetValueCount() to a LocalAttribute's slot when GetValueType() equals 1. That is the boolean type, so booleans are stored after the plain values: with 4 values, boolean slot 2 maps to bit 6. The doc comment still says "value type 1", which hides what is meant. The same magic numbers turn up across the evaluators and rules: `& 1` for boolean conditions, `== 2` for text, `& 12` for number-or-currency, and `& 80` for date-or-datetime. I am replacing them with HaleyType constants rather than adding comments in each place, because the comments drift and the numbers stay opaque.

The comparison here is exact equality, not a bit test, and I keep it that way. Each constant has to equal the number it replaces (BOOLEAN = 1, TEXT = 2, and the masks 12 and 80), or the bit offsets and type checks shift without any error. A test should confirm that a boolean attribute's slot is still offset by the value count and that a non-boolean attribute's slot is not. The other files also need a look for any remaining literal type values.